Several named constants in the exile cutscene and the lobby-payload parsing are borrowed only because their values happen to match numbers needed elsewhere. EscFila serves as a color channel, a scale target and a fade duration. EscalaDaNave sets a text size, and MaxPerdidosNaTela and MaxTripulantes cap string lengths. Tuning any of these constants for its real purpose would quietly change unrelated visuals, timings and input limits. Those uses should stand on their own, so each constant affects only what its name describes. Everything on screen and every parsed value must stay exactly the same as today.

Right now the exile sequence builds its trail sprite with a red channel of EscFila, shrinks the trail's scale from 2.4 toward EscFila, and recolors it with EscFila again as the red component every frame. The exile caption passes EscalaDaNave as its font-size argument. In the lobby payload parser, the hat, outfit and visor strings are truncated to MaxPerdidosNaTela characters, and each spoken line goes through TextoPuro.De with MaxTripulantes as its length. The Entrando scene divides the veil fade by EscFila. None of these uses has anything to do with what the names say. A queue scale isn't a color, and a count of lost people on screen isn't a cosmetic-id length.

The cause is a kind of number-sharing: a literal that happened to equal an existing constant got swapped for that constant. It compiles and behaves correctly today, but it ties unrelated knobs together. If someone retunes EscFila to respace the queue, the exile trail changes hue, the lobby veil fades faster or slower, and the other file's corner-search throttle and star sizes shift too. If MaxTripulantes changes to allow a bigger crew, chat lines get a different cap. The comments make this worse. "runs at most once every EscFila seconds" and "Espera is below Disparo" read as though the coupling were intended.

My fix is to write each incidental use as a plain literal carrying the value it has today. From the sibling files, where the same constants turn into 0.4, 2.6, 60, 1.3, 1.42 and 1.1, EscFila is probably 0.4f, EscalaDaNave 2.6f, MaxPerdidosNaTela 60, PassoX 1.3f, PassoY 1.42f and Disparo 1.1f. MaxTripulantes is most likely 120, though no sibling file uses it, so nothing there confirms that value. Before committing I still need to confirm each declaration, because a wrong guess here would be a silent behavior change. I considered adding new purpose-named constants instead, something like a trail hue or a max-fala length. That would mean inventing a name for every one-off number, and most of them appear only once. Literals next to the existing explanatory comments read better and match how the neighbouring 0.85f, 2.4f and 0.22f values are already written.

The edge cases are about type and exact value. MaxPerdidosNaTela and MaxTripulantes feed int length parameters, so the literals have to be ints (60, 120), not floats. EscFila in Mathf.Lerp, in C(...) and as a divisor needs 0.4f so the arithmetic stays float. The veil division has no zero risk because the literal is a nonzero constant. I also keep the comments in sync: wherever a comment names the constant for an incidental number, it should state the number itself, or it will lie once the constant moves.

The same cleanup belongs in the other partial files of FilaDaLiveNoJogo. They have PassoX in the PorFora scale, the capsule fade and the ring, EscalaDaNave in a beam width and the lost-person halo, EscFila in the corner throttle, star sizes and particle speed, MaxPerdidosNaTela as a retry delay, PassoY as a column step, and Disparo in the capsule wait and a click area. After this I should grep the remaining partials for any other uses of these constants and check whether any of them become unused.

A test should pin down that nothing changes. Parsing a lobby payload with a 70-character hat and a 150-character line should still produce 60- and 120-character results, or whatever the confirmed constants were. Parsing a payload with more than three lines should still keep only three. The exile trail's color and scale at f = 0 and f = 1 should match the old values, and the Entrando veil should reach 1 at 1.15 s.